The data-rate statistics view has fallen behind the model layer. The sampling-rate enum now has different member names and no longer offers a "none" member, and the data-rate request type no longer takes binary-search and HSL flags combined. As a result, this view no longer builds against the current model. The view needs to work with the current API and behave as before. It must build one column per rate bit with the right visibility, fill each rate column with the right values, and separate the standard sheet from the HSL sheet. Without this, users cannot view logger data-rate statistics.

This view builds a grid with one column per single bit of SamplingRateTypesLog. It walks from the lowest rate member to the highest, shifting the value left by one bit each step. It adds a column for every bit, even hidden ones, and sets visibility from visibleAllAvailableRates. A second loop, which fills values, walks the same bits in the same order, and colIdx + 1 maps each rate to its column. BuildComputationBase resets the two rate masks to SamplingRateTypesLog.None. The HSL sheet drops devices for which GetSupportedHslChannels(SamplingRateTypesLog.None) is zero. getDataRate takes RateRequestType.BinarySearch, combined with ForHsl when the HSL sheet is active.

None of these members exist in the enums any more. Rate100Hz, RateRSR100KHz and None are gone from SamplingRateTypesLog, and the rates are now named by period, running from Rate_1_us to Rate_1000_ms. RateRequestType no longer works as combinable flags. It now has two separate values, Standard and Hsl. A related view already loops from Rate_1_ms to Rate_1000_ms using a uint shift, and other views are being moved to renamed members in the same way. So this is a follow-up to the API rename, not a change in behaviour.

An empty mask has no named member now, so I use the literal 0 for it. C# converts a constant 0 to any enum implicitly. That covers the reset of allAvailableRates and visibleAllAvailableRates and the "no filter" argument to GetSupportedHslChannels. I could add a new None member to the enum instead, but that would spread into the model for a single view. For the request type, I map the HSL case to Hsl and the normal case to Standard, both in the per-container cell fill and in the system total row. I should check that Standard still means the binary-search evaluation the old flag asked for. I expect it does, but the numbers would change quietly if it did not.

The two bit loops are the fragile part. Both must use exactly the same lower and upper bound, or every column after the first mismatch is filled one column off. I change both together, and I keep the comment that links them. The loops step by shifting through Int32. This stays correct only if the members between Rate_1_us and Rate_1000_ms are successive single bits. It also needs Rate_1000_ms to sit low enough that shifting past it gives a larger value, not zero or a negative number. Otherwise the loop never ends. The other view casts through uint, so the enum's underlying type and the bit position of Rate_1000_ms still need a look. Columns for bits that are not defined rates would also get odd headers from SamplingRate.toRateToString.

The rest of the logic stays the same. rateFilter still masks both sets. Hidden columns still exist so indices stay aligned. Only rates of enabled loggers with channels are filled. The HSL condition still keeps every device when forHslRates is false. The other files here also move to new names for channel modes, visibility types and status-block origins. Nothing in this view depends on those.

A test should fix the number of rate columns at one per bit from the lowest to the highest rate. It should check that visibility follows visibleAllAvailableRates after filtering. It should check that a value for a given rate ends up in that rate's column. It should check that the HSL sheet drops devices without HSL channels while the standard sheet keeps them. Finally, it should check that getDataRate receives Hsl on the HSL sheet and Standard otherwise, for both the per-container cells and the total row.